When the goods stock sync mode is switched to manual (StockType 2), the ERP's real-time stock update setting should be removed. It is not removed today, so the ERP can keep pushing stock updates the user has turned off.

In both save paths, the StockType == 2 branch runs a delete against ERP storage. One path deletes from WdShopBaseInfo by Field, using GetFieldExtend. The other deletes from ERPConfig by ERP_Name, using GetFieldAssist. The comment says this branch removes the stock real-time update setting. But both deletes take their key from StockSyncWay.InfoUpdate, not the member that carries the "PtypeStock"/"InventoryRefreshIntime" attribute data. The enum's only described member is StockRealTimeUpdate. So the delete probably targets the wrong key, or one that no longer exists, and the stock setting survives. Other code is moving to StockSyncWay.StockRealTimeUpdate as well. For example, the ERP message handler's category 19 check now uses it.

The fix is to take the key from StockSyncWay.StockRealTimeUpdate in both places. That keeps each table's own lookup, so WdShopBaseInfo still uses the extend field and ERPConfig still uses the assist field. I should grep for any remaining InfoUpdate or Realtime references. A test should save a configuration with StockType 2 and check that the PtypeStock row is gone from WdShopBaseInfo and the InventoryRefreshIntime row is gone from ERPConfig.